The known-error classes in SBO.QuariFen.Model import the whole Addon namespace only to read AddonData.AddonHumanName, and that import probably causes type-name clashes with the other imported namespaces. The messages should still name the add-on without pulling that namespace into every file.

Each known-error constructor builds TextToDisplay by joining AddonData.AddonHumanName with a fixed explanation. Each file has a using Addon directive just for that one reference. The directive puts every type in Addon into scope next to SBO.Businesslogic and SBO.QuariFen.Model, so a short name in these files can probably resolve to the wrong type or become ambiguous. I need to check which type actually collides. I will drop the directive and write Addon.AddonData.AddonHumanName in full. I prefer this to a using alias because the intent is obvious at the single place it is used. The rest of each message, and the ErrorToLookFor patterns, stay exactly as they are.

The same edit goes into every known-error file, including ones I have not opened yet. One edge case is something named Addon inside SBO.QuariFen.Model or SBO.Businesslogic, which would shadow the namespace; global::Addon would avoid that. I will check for it. A test should confirm the project builds and that each TextToDisplay still starts with, or embeds, the add-on's human name.